When the stage opens with a lead dancer who is already somewhere else in the cast, she appears twice and the dancer who stood first drops out of the lineup. The stage should show each dancer exactly once, with the chosen lead placed first and the remaining roster otherwise intact.

Right now Runner writes the saved "DefaultDancer" setting straight into roleNames[0] before CreatePerson and the binding loop. That loop binds the i-th avatar to "danceTrack" plus i. If the chosen lead already sits at some later index, she ends up in two slots, and whoever stood first is overwritten and lost. This happens whenever the lead was picked in DanceUI or came from a cleared story or arcade run and is one of the regular cast other than the first.

I'll look up the lead's index with Array.IndexOf. If she is found past slot 0, that slot gets the old first dancer, and then the lead goes into slot 0. This is a swap, not a shift, so every other slot keeps its track binding. If she is not in the array at all (index -1), only slot 0 changes, which matches today's behaviour. If she is already first (index 0), nothing changes. A test should check that a lead at a later index ends up first, that the old first dancer takes her old slot, and that no name appears twice.